In the call-translate hub, the flow-block and status-line render methods name their local for the screen's call id `call0` and `call2`. The numbered names say nothing and look like leftovers. Both should use a readable name so the code is easier to follow and keep up. Behaviour must not change.

`RenderFlow` and `RenderLine` both copy `_lineFor` into a local before using it. `RenderFlow` calls it `call0`, looks up the session with `For`, and builds the flow block. `RenderLine` calls it `call2`, looks up the session and takes its `Ui`. The copy is there so the null check and the `For` lookup read one value. It is the id of the call the plate is pinned to, as the comment in `RenderFlow` says, but the numeric suffixes hide that. They also hint at a link between the two methods that does not exist. I'll rename both to `callId` so the two methods read the same and say what the value is.

I keep the local copy instead of reading `_lineFor` twice. Each method is scoped on its own, so reusing the name causes no clash. This is a pure rename with no change in logic or null handling, so no new test is needed; existing rendering behaviour should stay as it is. I still need to check whether other methods in the hub use similar numbered locals that should get the same treatment.